The ActiveX wrapper methods that call into the WaveTTS control through reflection carry some confusing clutter. In SpeakToWaveFile, SpeakPause() and Init() the parameter array is copied into a second local name, and a comment has to explain that both names refer to the same array. Readers stop and wonder whether a copy is being made and whether by-ref results are lost. The wrappers should read plainly, with one array, while keeping exactly the same calls, return values and by-ref write-back.

Right now each of these wrappers builds paramsArray and then assigns it to a second local, varArray. That is only a second reference to the same object[], and varArray is the one passed to MethodInfo.Invoke. In SpeakToWaveFile, sText and sFileName are read back from varArray[0] and varArray[1] after the call. The comment there already admits that reading paramsArray gives the same values. Nothing depends on the alias. It just suggests a defensive copy that does not exist, and that matters most in the one method whose correctness relies on Invoke writing by-ref results back into the array it was given.

I will drop the alias and use paramsArray throughout. I am not replacing it with a real copy such as Clone(). A copy would break the write-back, because Invoke updates only the array it receives, so sText and sFileName would silently keep their old values. The comment will shrink to say only that Invoke writes by-ref results back into paramsArray. In the no-argument SpeakPause and Init overloads, the returnValue temporary serves no purpose either, so those methods will return the cast Invoke result directly. SpeakToWaveFile keeps its temporary, because it has to copy the by-ref values out before returning. The comments about Missing.Value leaving the pause state or key unset stay as they are.

The same tidy-up of Init applies to the MIC_Recorder wrapper, which I am changing alongside. A test should pin down that SpeakToWaveFile still returns the control's result and still reflects any changes the control makes to sText and sFileName. It should also check that SpeakPause() and Init() return the same integers as before.